In the daily challenge window, every day marker looks the same. The selected day, which is today, should have the blue marker background while the other days have none. Each day should also show its coin amount, so players can see today's day and what each day pays.

Right now Fill only switches the color of labelCoins between the selected and normal colors, and it sets the tick for completed days. The two sprite names spriteNameBLueBG and spriteNameNoBG are declared but never assigned to spriteBG. The _coins argument is ignored, so the label keeps whatever text the prefab had. The fix fits in the branch that already exists: in the selected case I set spriteBG.spriteName to the blue name, and in the other case to the empty name. Assigning it in both branches matters, because a marker that was selected before and is filled again must lose the background. The coins label is set unconditionally through LocaleManager.formatNumber, so it matches how other coin labels are formatted. The summary comment also needs updating.

A test should check that after the daily window opens only today's day has "challenge_daymarker_bkg" and the others have an empty name. It should also check that each label shows the formatted coin value, for example "0" when no coins apply.